The Seabed implementation accessors do not agree on the name of their internal static factory method. One uses MakeSeabedImplAccessor, another CreateInstance, another Construct, another BuildImplAccessor. Anyone who wires these accessors together has to look up each class to learn what to call. I want every Seabed impl accessor to expose its factory under one common name, so that construction code is uniform and predictable. While the files are open, the long fully qualified type names inside explicit interface implementations should be tidied where the short name already resolves. This tidying must not change any behaviour.

In this accessor the factory is called MakeSeabedImplAccessor. It simply news up a CableCatalogDataSeabedImplAccessor from the data source, the host and the association service. The sibling accessors I am touching use CreateInstance, Construct and BuildImplAccessor for the same thing, so nothing shared ties the names together. I am settling on Create for all of them, because it is the shortest of the names and the most neutral. Here that means renaming the method and leaving its parameters and body as they are. Because the method is internal, any caller in the assembly (probably a registration or factory site) that uses the old name needs updating. I still need to search for MakeSeabedImplAccessor and the other old names to catch them all.

The explicit interface implementations of GetImpl, HasImpl and MakeNewImpl spell the generic argument as the fully qualified Hosting.Bridge.IImplModelItem. The return type of GetImpl and MakeNewImpl already uses the bare IImplModelItem, so the short name clearly resolves in this file. I will shorten the generic argument to match. I will keep the qualified interface prefix, Toolkit.Common.IAbstractEntityImplAccessor. Changing that too would only mean more churn. It would also risk ambiguity if another IAbstractEntityImplAccessor is in scope. The shortened form must bind to the same IImplModelItem, or the explicit implementations would stop matching the declared interface and fail to compile. A build is therefore the main check.

Nothing changes at runtime. A test that matters is that the assembly compiles and that each accessor can be constructed through Create. Ideally that runs through the existing path that registers accessors, then confirms that the IImplModelItem explicit members still delegate to GetImpl, HasImpl and MakeNewImpl.